A run that finds no terms to load is treated as a failure: it ends with error code -4 instead of finishing cleanly. An empty term list is a normal situation and should end as a plain success with nothing loaded. A configuration that has no transformation section should also work.

After collecting `termList` and tracing its count, the code goes straight to `termList.Min` and `termList.Max` to get `minDate` and `maxDate`. With an empty list `Min` throws, and, as the comment there notes, `Main` turns that into -4. So an empty list means a failed run. I'll check the count first. When it is zero, I'll call `close(ref ra, ref aa)` so the connections are released the same way as on the normal path, then return 0. I could catch the exception around `Min` instead, but that would hide real errors behind the same handling. I'll also trim the comment about the throw.

While reading the configuration, `trs` is only set when the transformation element exists, so it is probably left null otherwise. In that case I'll give it a default `new Transformation()` so later use does not depend on it being there. Tests should check that an empty term list returns 0 and calls `close`, and that a config with no transformation element still runs.